The password test in the game server tests builds its proof by calling the server's own proof helper, so it only shows that the server agrees with itself. It would keep passing if the proof format a real client must send were changed by accident. The test should build the proof independently, exactly as a client would from the Challenge nonce. Separately, the reset check in the same test class is order-sensitive and probably flaky. It should be made deterministic.

Right now Password_proof_joins_and_the_fifth_wrong_one_locks_the_address calls Sec.PasswordProof for both the good and the wrong attempts. Because the server compares against the same helper, a change to the hashing, key order or hex casing would slip through unnoticed, and every client would then be broken. I'll write a small private Proof helper in the test class that spells out the client's computation. It is HMAC-SHA256 keyed with the UTF-8 bytes of the password over the nonce, rendered as lowercase hex. That pins the wire format in the test. The rest of the test stays as it is: one good join, then five wrong proofs where the first four get "Falsches Passwort." and the fifth gets the lock message.

In the reset section, a currently sends Msg.Reset before b has consumed its PlayerJoined and PlayerLeft. b reads with Expect in a fixed order, so if the server's broadcasts of those events and of the reset interleave differently, b probably sees Reset where it expects PlayerJoined and the test fails intermittently. I'll move the send so it happens only after b has observed both of those messages. b's next message is then the reset, and the assertion on the player id and the flag byte 1 stays as it is. I don't change any server behaviour for either fix. Both are about making the test state exactly what a client sees.